The ordinal-format enum members are named inconsistently across the runner code: one place speaks of "Letter", another of "Alphabetic", and roman values are named case-last. The code should use one consistent naming scheme for these formats, so that references agree and the code reads clearly.

The format detector returns Decimal for an all-digit value. If the roman pattern matches, it returns the roman value, which is upper only when every character is upper case, so "Iv" counts as lower. It returns null for non-letters. Otherwise it returns the letter value. RunnerFragmentNormalizer.PageInstructionFormat maps the same formats to "ROMAN", "roman", "ALPHABETIC" and "alphabetic". However, the two files name the letter members differently (LetterUpper versus AlphabeticUpper), so they cannot both match the enum declaration. I am renaming every member to one case-first scheme, which probably mirrors Word's own numbering-format vocabulary. I am not adding aliases, because duplicate enum values would make the switch arms collide and would keep the ambiguity.

This is a pure rename, so behaviour must stay identical. The enum declaration and any remaining references elsewhere still need to be updated. Tests should pin down these results: "IV" gives upper roman; "iv", "Iv" and "i" give lower roman; "B" gives upper letter; "b" gives lower letter; "12" gives decimal; "1a" gives null. Each format should map to the expected page-instruction switch text.